Scripts that use the volume-space navigation component cannot start or stop it, give it a target, or reach its delegate handle. The binding exposes only a few properties today, so navigation toward a game object or a point has to go around it. Please expose these controls so navigation can be driven from script.

Today NavigationVolumeSpace derives from via.navigation.Navigation and has a few extern properties whose setters are marked InternalCall. It has no way to begin or end navigation, set where to go, or read the delegate handle. I follow the file's existing pattern: each member is an extern declaration marked MethodImplOptions.InternalCall, so the runtime provides the body. I add start() and stop() as parameterless void methods. I add TargetGameObject (via.GameObject) and TargetPos (vec3) as get/set properties, and DelegateHandle (NavigationDelegateHandle) as get-only, since scripts only need to read it. Each accessor carries its own attribute, matching the surrounding code.

Before relying on these, I still need to check a few things. Does the Navigation base class already declare start, stop or the target properties? If so, these would hide them and need different modifiers. Do NavigationDelegateHandle and vec3 resolve in this namespace? Does the native side register internal calls under these exact names? A test should bind the class and call each accessor and both methods without a missing-internal-call failure. It should also check that setting TargetPos reads back the same vector. RigidBody gets similar bindings in the same spirit, with nothing special needed here.